Lookups that reuse a shared DataSet table give wrong answers after the first call. The tables include user id, ACL id and external contact, and each new result lands on top of the previous call's rows. So later lookups read stale rows. Also, the modification-date lookup can throw when its table was never created. Each lookup should reflect only its own query.

Every lookup here fills a named table in dataSet1 through MySQLAdapter.Fill, then reads a row. Examples are Fill(dataSet1, "userid"), "ACL_id" and "externalcontact". In the externalcontact case it reads Rows[0] straight away. Fill adds to an existing table rather than replacing it. The first result of an earlier call therefore stays at Rows[0], and later calls return old ids. The modification-date method already calls Reset on "contmoddate", but only after the fact and with no null check. If that table was never filled, dataSet1.Tables["contmoddate"] is null and the method throws.

I'll clear each table just before its Fill, guarded by a null check, because on the first call the table doesn't exist yet. Resetting right before Fill means each query starts from an empty table, whatever path an earlier call took. The sibling data-access classes use the same shared-table pattern and need the same guard. A test should run two lookups in a row with different results and check that the second returns its own id. It should also run the date lookup on a fresh dataSet without error.